When the player comes back from the offerwall, the reward flow never credits the crystals they earned and never tells them. Earned crystals should be added and logged once, with a confirmation dialog saying how many were added. The flow should continue normally when nothing was earned.

In this coroutine, finish_alert is set to false and the loop that follows waits on it. Nothing drains reward_points, so pending crystal amounts sit in the queue and the player gets no feedback. I drain the queue by calling Dequeue until it returns 0. For each amount I call Messages.Message.CalcPresent with reason "reward", which probably adds and logs the crystals, and I keep a running total. If the total is non-zero, I call reward_points.Save() so the consumed entries are not credited again on the next check. Then I show a dialog through StepDirector built from UIString "add-crystal", and only its confirm handler sets finish_alert. If the total is zero I set finish_alert at once, so the wait loop does not hang.

Tests should check that the dialog reads "2 crystals added.", that the same code is not credited again after the check repeats, and that leftover points carry over into a later crystal. They should also check the logged plus_crystal and crystal values. The "add-crystal" string needs to exist in UIString.